The callback setters on the Pem wrapper, such as setAbortCheckCb and setPercentDoneCb, pass the delegate to native code but keep no reference to it. A caller who passes a lambda or a temporary delegate can therefore have it garbage-collected while native code still holds the function pointer, and a later callback then crashes. Callers should not have to keep delegates alive themselves. The wrapper should keep them reachable while they are registered, the same way across the other Chilkat wrappers.

Right now each of the five Pem setters (abort check, percent done, progress info, task-id completed, text data) passes the delegate straight to its CkPemU_setFn…W import. The marshaler turns it into a function pointer and keeps nothing managed alive. The doc comment even tells the caller to hold the reference. That is easy to get wrong, and when it goes wrong it shows up as an intermittent crash during a callback, not as a clear error. The simplest fix is one private field per callback type on the Pem instance, assigned just before the native setter runs. That ties the delegate's lifetime to the wrapper, which owns the native object anyway. I prefer this over GCHandle or GC.KeepAlive calls: setters can be called again with a new delegate, and overwriting a field handles that replacement without any bookkeeping.

The same pattern is going into Upload, WebSocket, Gzip, Ping and the other wrappers. I also update each doc comment except the one in Ping's setTaskIdCompletedCb so it no longer puts the burden on the caller. One edge case remains. If the wrapper itself becomes unreachable while a native async task still fires callbacks, the field does not help, and that lifetime question probably needs a look separately. A test should register a lambda-only delegate, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callback and confirm it is invoked without crashing.